The drop-off flow style builder for Sankey XY plots is built from a pair of loosely typed constructor arguments: a boolean flag and a null value. This makes its intended behaviour unclear, and mistakes are easy to make. The builder should instead be tied explicitly to the kind of Sankey view it styles, so drop-off flows are styled consistently and with type safety.

Right now `_SankeyXyPlotView` builds `_dropOffFlowStyleBuilder` as `new _SankeyDropOffPointStyleBuilder(false, null)`. Those two arguments say nothing about what they control. The null in particular suggests the builder has to cope with a missing collaborator at run time. I'm making the builder generic over the view type it works on, so the XY plot asks for `_SankeyDropOffPointStyleBuilder<ISankeyFlowView>` and no longer passes the flag and the null. The element type then sits in the type system, not in an argument the builder has to interpret. This is cleaner than just renaming the arguments or adding an overload that keeps the old pair.

The field stays typed as `IPointStyleBuilder`, so code that consumes it shouldn't be affected. The builder class lives in another file and has to gain the type parameter and a parameterless constructor. Any other place that still calls the two-argument form, probably other Sankey plot views, needs checking and updating. A test should confirm that drop-off flows in an XY Sankey still get the same styles as before the change.